When the program starts, the device selection menu stays empty. It does so even though a device list ships beside the program, under the Devices folder. Users have to load a device by hand before they can pick one. The shipped device list should be read at startup, so its devices (for example "simboard") show up in the device selection menu right away. If the list is missing or broken, startup should go on normally.

LoadBoardInterfaceTree is an empty method today, and nothing in the constructor calls it. So myBFC.boardInterfaceTree is never filled at startup, and InitDeviceDropDown has nothing to offer. I fill the method body and call it after InitBoardFamilyDropDown and before InitDeviceDropDown. The tree has to exist by the time the dropdown is built. I build the path from AppDomain.CurrentDomain.BaseDirectory and not from the working directory. The leaf paths in devices.dvj are relative to the program folder, and the working directory can be anything. A missing file means nothing to load, so I simply return. A parse failure goes to statusMessage and is not thrown, so a bad file cannot stop the form from opening.

For parsing I reuse the existing path: a DeviceReader fed the raw bytes, then JsonExpando.Expand, with the result cast to BoardInterfaceTree. myLEparser and jsonExpando may still be null this early, so I create them lazily with the same collaborators used elsewhere. I still need to check that those fields are already set at this point in the constructor. The test should open Form1 and check that deviceSelectionItem is enabled. It should also check that its first entry reads "simboard" with the tag "Devices/simboard.dvj".